When a version is loaded, numbering for new internal consistency review items starts from the last Passed or Failed item in list order, not the highest index. A new item can then reuse a number that is already taken. New items should always get a number that is not already in use.

Right now the constructor seeds lastAddedItemIndex from whichever Accepted or Declined item comes last in InternalConsistencyReviewItems, falling back to 0. That item is not necessarily the one with the largest Index. If an earlier item in the list has a higher index, the counter starts below it, and the next item added takes a number that already exists. The comment even says this on purpose, to allow renumbering, but duplicates are the real outcome. I'll filter to Accepted or Declined items and take the maximum Index instead. Casting to int? lets Max return null on an empty set, so the ?? 0 fallback keeps working without an exception.

I'll also rewrite the comment to match. I should still check how lastAddedItemIndex gets incremented elsewhere, in case other code relies on list order. A test should load items out of index order, for example a higher index before a lower one. It should check that the next added item goes past the maximum, that items with other statuses are ignored, and that the seed is 0 when no Accepted or Declined items exist.